The nail salon scene has to place the shared main role and show its hand close up, but the role has no parent of its own for a scene to move, and there is no way to hide the worn outfit and then bring it back.

Today the main role is created lazily from the Tallenor role config and switched off. It is then kept across scenes as a root object. A scene that wants to position it, as the nail salon will when framing the hand, would have to move the role's own transform. Giving the role an empty parent lets each scene place that parent and leave the role's local transform alone. I parent with worldPositionStays false so the role keeps its local pose. The persistence call still targets the role itself, which is now a child. I need to check that it still survives scene loads, and whether the call should move to the root.

For the outfit, I add one method that toggles the Model of every entry in m_DressItems. It changes visibility only, so the worn items stay recorded and can be shown again. An empty list simply does nothing. A test should confirm that hiding then showing restores every model, and that the role stays under its root after a scene switch.